The preprocessor reports the wrong value for digital-input wait statements. A loop written as 'while not ...(n):' waits for the input to turn on, so it should report "True". The plain 'while ...(n):' form should report "False". Today both come out inverted, which misrepresents what the robot program waits for.

For an IWaitDigitalInputStatement, the code splits the instruction on parentheses to parse the port, then splits the trimmed line on single spaces to choose the value. Exactly two pieces gives "True" and any other count gives "False". That mapping is backwards. Two words is 'while ...(n):', which keeps looping while the input is on, so it is really waiting for "False". The 'while not ...(n):' form has more words and loops until the input comes on, so it should be "True". I only swap the two branches and rewrite the comment to explain the semantics. I keep the word-count check rather than search for "not", and the port parsing and the default of "False" when there are no parentheses stay as they are.

One edge case remains: extra spaces inside the line change the count, since the split is on single spaces. The test should pin the value of the first wait (index 2) to "True" alongside the existing check on index 6.